The summary on the alarm table's Sxq class is hard to follow. It explains the call and data type codes in a roundabout way, naming other calls and lineage instead of the class's own fields. A reader cannot easily tell which field is which code: njp, uzy, njs, uzj to uzm, and uzz. The comment should state each field's code directly and stay short. The facts about the header and cell data types, the comparers and the build's own call types should remain. The LabelData summary needs the same tidying.

Today the Sxq summary gives the right facts, but mostly at one remove. It says the start call type and empty data type are CallType_1 and DataType_0, and mentions njp and uzy only in a parenthetical about another form of the call parameter. It reaches njs, uzj..uzm and uzz through the calls another class makes on the same lines and through a list of former names. Someone checking a field against AlarmTableConstants has to decode that chain first. The parts about the header's data type 7, the cells' 102..110, the comparer slots 8, 9 and 11, and the build's own call types 11..18 already read plainly.

I will rewrite only the mapping sentences so that each names its field. njp is CallType_1 and uzy is DataType_0. njs is the element's first call when the visualisation is set, CallType_0. uzj is one alarm's display options, CallType_2, with data type uzz, DataType_1. uzk..uzm are the update's three calls, CallType_3..5. The closing sentence keeps the same facts: nju, sxz, uzo, uzp, uzq, uzr, uzu and uzx are numbered 11..18 in declaration order, stay outside 0..5 and CallType_10, and the host's element call only tells them apart. It now says "above" instead of "that lines give". I am not rewording the whole block, because the remaining text is accurate and a wider edit would risk changing facts. The LabelData summary for Meter360Element and MeterElement10 gets the same trim and keeps the note that only the low 32 bits of DefaultChecksum are read.

This is a comment-only change, so behaviour stays the same. A test is still worth having to hold the comment to the code. It should assert that njp, njs, uzj and uzk..uzm equal their stated CallType constants, and that uzy and uzz equal DataType_0 and DataType_1. It should also check that the eight build-own call types are distinct and fall outside 0..5 and CallType_10.